When the OBJ loader fails partway through a file, for example on a malformed line, it throws but leaves the half-built root GameObject and any parts already added sitting in the scene. Any failed load should leave nothing behind, as already happens when a file has no faces.

Right now the loader creates `root` up front and then walks the lines, building parts as it goes. The only cleanup is in the `root.childCount == 0` branch, which destroys `root.gameObject` before throwing `InvalidDataException`. Any other exception, whether from parsing a bad line or from `AddPart` itself, escapes with `root` and its children still alive. The caller never receives `root`, so it can't clean them up.

I'll wrap everything from the line loop through the empty-model check in a try, and add a catch that destroys `root.gameObject` and rethrows. That lets the no-faces branch just throw, so there is a single cleanup point. The catch has to rethrow with a bare `throw` so the exception type and stack are unchanged for callers. A test should feed a file that fails mid-parse after some parts exist and check that no root remains, and the empty-file case should still raise `InvalidDataException`.